The search-barcode mode property still falls back to a value that no longer matches the current SearchBarcodeModes names, and LayoutSettings resolves ambiguously in this file. Without multiple-layout support the mode should report the default preset-table-field mode, matching what the settings dialog selects.

Today the SearchBarcodeMode getter returns the stored mSearchBarcodeMode when IsEnabledSelectMultipleLayout is true. Otherwise it returns SearchBarcodeModes.OnlyCurrentLayout. Elsewhere the settings dialogs now use the enum members selectPresetTableField and compatibilityModeByFItoolPRO. When the preset table path applies, the dialog sets mSearchBarcodeMode to selectPresetTableField and checks radioButtonSelectPresetTableField. So the fallback here should be that same default rather than a member the rest of the code doesn't use. I also need to check whether OnlyCurrentLayout still exists at all. I keep the ternary shape and only change the fallback value and the comment describing it. The enabled branch still returns whatever was stored.

The file also refers to LayoutSettings, and that name probably collides with another type now visible through these usings. The sibling files handle this with a using alias to DalleTro.Elements.LayoutSettings, and I'll do the same rather than qualify every use. A test should pin down two cases. With multiple-layout disabled, the getter returns selectPresetTableField whatever mSearchBarcodeMode holds. With it enabled, the stored value comes back unchanged.